In the scene the game runs in for our automated play-throughs, the competitive, knife and elite modes start a match with no one to fight. No gangsters or zombies appear, shots have nothing to hit, and kills, headshots, coin rewards, elite waves and the win never happen. Those modes therefore cannot be exercised end to end.

I want the scene to carry everything these modes need: enemies spawning at sensible points on each of the five maps, hide points to move between, bodies and heads the player's shots can hit, and the wave, end-of-match and free-coins UI those modes touch.

The scene builder in the GameStart namespace already wires up the weapon and equipment screens, the player body and MatchActions, which places a shootable crate on layer 8. Nothing builds enemies, though. The mode managers are being filled in at the same time. GangsterQModeManager.CreateQGangster instantiates its `gangster` field at children of a "Map" + current map index child. EliteQModeManager.NextWave does the same with `gangster` and a `zombies` array, and it calls QDT.qdt.showWave. With nothing assigned, those calls would hit null references or FindChild would come back empty. The missing piece is the scene side: prefabs, spawn hierarchy and the UI they reach into.

I will add a routine called after MatchActions. It builds a Gangster and a Zombie under the Prefabs root using the existing Root, Path and Child helpers, the same way the crate is made. I could have the managers construct enemies themselves, but that would leak harness setup into game code. Assigning prefabs to the managers' public fields keeps the game code unchanged from how a real scene would configure it.

The gangster needs the pieces Terrorist probably reaches for. That means a NavMeshAgent, an Animator whose "iBLState" values map to run, walk, reload, crouch, die, idle and shoot in the order TLocomotion numbers them (reload gets a 2-second clip, the rest 1 second), and GangsterSoundControllerNew. The zombie needs a NavMeshAgent and an Animation with idle, walk, attack, hited and death clips of length 1. It also needs ZBSound with one-slot arrays for zombieSound, zombieDie and zombieAttack, so random picks do not index an empty array, plus ZombieQ with its headObj set. Both get the same body and head box colliders on layer 8, tagged GangsterBody and GangsterHead, which is what the player's shot looks for. I will put that in one helper that returns the head transform, so the zombie's headObj comes straight from it.

For spawns, each manager gets Map1 through Map5, each with five Pos children. Map m is offset by m*100 on x to match the player positions (the tests put map 1's player at (100, 1, 0) facing +z). The first three points are close in front, and the last two are at ±8, 20, probably far enough to be out of view. The managers pick a point with a modulo over childCount, so a wave larger than five wraps around rather than failing. Each mapN prefab also gets three HidePoint children tagged HidePoint for the AI to retreat to. The UI parts are QDT's "wave" label with its TweenScale, shadyend/win and shadyend/fail, and OverUI's GetFreeCoinsObj with a BoxCollider and a "hide" child. Both manager components must already exist on their roots, and GetComponent assumes they do, so that still needs a look.

Edge cases to watch are the zombie and gangster counts under elite mode and map indices that must stay within 1 to 5. The reload clip being longer also matters for whether states are observed in order.

The tests should drive the menus into each mode and check that gangsters carry the Gangsters tag. They should send ApplyDamage with head or body upward from the colliders and confirm that killedCount and headshots climb. In competitive mode the match should end with bGameOver after gangstersCount kills. In elite mode, waves should advance and rewards should differ for headshots. The gangster state sequence should also be pinned.